The scene viewer's padding can be read but not changed, and the viewer can only zoom to fit the whole scene. Callers need to adjust the padding at runtime and to zoom the camera onto any given bounding box, keeping padding applied consistently, for example to focus on a selection.

Right now `Padding` on the viewer has only a getter over `_padding`. The only way to reach it from outside is `ZoomScene(sizeMode, aspectRatio)`, which fits the whole scene. Anyone who wants a different margin, or wants to frame one object or region, has no entry point. I'm adding a setter that goes through `SetValue` with a `!_padding.Equals(value)` guard, so change notification fires only on a real change, matching the other properties. I'm also adding `Zoom(boundingBox, sizeMode, aspectRatio)`, which passes the viewer's own `Padding` to `Camera.Zoom`. That way callers don't have to copy padding by hand, and the behaviour stays in step with `ZoomScene`.

Edge cases: with no `Camera` or a null box, the call should just do nothing, not throw. The scene model also gets a setter for `CursorPositionNormal`, compared with a tolerance. A test should check that setting an equal padding raises no change notice, and that `Zoom` forwards the current padding.